After a text search, the highlight boxes for the hits do not sit over the matched characters: each one is offset by a full character height, so users cannot see which text matched. Each highlight should cover its character exactly.

GetBackgroundColoredRectList builds one ColoredRect per character of each hit, from hit.TargetId through hit.TargetId + hit.Weight - 1. It takes textPage.GetCharTightRect(i) and passes box.y unchanged with height -box.height. The doc comment assumes the renderer draws a negative-height rect from y + height up to y. In fact it draws from y up to y - height. Because box.y is probably the top of the tight rect, the current box spans box.y up to box.y + box.height. That is one character height beyond the glyph, so nothing visible lands on the text.

I can fix this in one of two places: change how the renderer reads negative heights, or change the rects this method produces. Other callers probably depend on the renderer's current behaviour, so I will leave it alone. Instead I shift the origin down to box.y - box.height and keep the height negative, so each box runs from the character's bottom up to box.y. The doc comment has to describe the renderer correctly too. A test should run a search that finds one hit, then read the displayed page's RawImage texture and check that it contains at least one pixel in the highlight colour.